The brush setup code and several other spots are cluttered with casts and parentheses that do nothing, such as byte casts on literal colour components. This makes simple values hard to read. Clean them up so the code reads plainly while rendering and gameplay stay exactly the same.

Where BrushBurst and BrushDash are built, each Color argument is wrapped in an explicit byte cast: the opaque white fill for the burst brush and the colour for the dash brush, built from 50, 120 and YarareBlendCnt. For the white one the casts are pure noise, since the constant 255 fits a byte either way. I want plain values there, matching the wider tidy-up that also drops a redundant (byte)255, needless float casts on Width and Height, extra parentheses around j and 4, an empty jPlayerInit constructor, and a dead Vector3.Zero assignment to LookAt.

The one case that needs care is YarareBlendCnt. Without the cast, overload resolution may pick a different Color constructor. If the field is already a byte, nothing changes. If it is an int, the call probably binds to an int overload, which may clamp where the cast would have wrapped. I still need to check its type and range, keep the cast if it can leave 0 to 255, and confirm the dash brush colour looks the same afterwards.